In TimeCountDown, the local that holds the UIText used to build the countdown label is named btG, a name that says nothing about what it holds. Give it a clear, descriptive name so the lazy text-setup code reads plainly. Behaviour must stay exactly the same.

On first use, TimeCountDown builds its label lazily. While text is still null, it creates a UIText from UIManager.Instance.uiText with the Arimo font and Arimo_0.png. It then calls addTextInstance to make a centered, white "0:00" label scaled by Screen.height * .0012f and places it with positionFromCenter(-.1f, 0f). The comment notes that this runs once and the text is reused after Reset. The only problem is the name btG. Its meaning is unclear, and a reader has to trace the constructor to learn that it is the text factory.

I am renaming it uiText, which matches the type and the UIManager field it wraps. A name tied to the label itself would clash with the existing text field. The local is used only inside the if block, so nothing beyond its two uses in that block changes. No arguments or calls change, and I am not touching the null check or the positioning. Related renames elsewhere in the project follow the same pattern. A test should simply confirm that the countdown label still appears at the same place and size.